When a Westok cellular beam has an asymmetric section, with a bottom tee shallower than the top tee and therefore a non-zero cell offset, the rewrite of its NC1 that strips the end half-cells works with the wrong cell position. It looks for the end cells at the bottom tee height and ignores the offset, so the web contour at the ends is not cleaned up correctly for these beams. Symmetric beams are unaffected, which is why this has gone unnoticed. End half-cell removal should follow the real cell centre, and an asymmetric profile should be tested.

The end half-cell removal builds a circle for the first and last cells and passes it to RemoveEndCut together with a vertical line at the beam start or at the header length. The horizontal position is worked out by stepping through the cell pitch. The vertical position, though, is just beamProperties.bottomTeeHeight. That only matches the real cell centre when cellProperties.offset is zero. For an asymmetric Westok the centre sits at bottomTeeHeight plus the offset, so the circle is placed wrong and the end cut no longer lines up with the cut in the web contour.

The fix is to add cellProperties.offset to the Y coordinate in both places where the centre is built, the start cell and the last long cell. I could instead fold the offset into bottomTeeHeight or store a separate cell-centre height on beamProperties. But the bottom tee height is reported on its own as an attribute, and changing what it means would break that. Adding the offset where the circle is built keeps both properties as they are. Both call sites need the same fix, or one end of the beam would still be wrong.

The existing test hides the problem because its main beam uses WESTOK600-0-0-0-300-0-0-0. With that profile both tees are 300 and the offset is 0, so the old and new centre are the same. I'll switch the machined beam B1 to WESTOK600-0-0-0-250-0-0-0 and expect a bottom tee of 250, a top tee of 350 and a cell offset of 50. Height 600, diameter 400, pitch 600 and distance to first cell 600 stay as they are. That checks both the attributes set on the part and, through the rewritten NC1, that the end half-cells are removed at the right height.

The unmachined part B2 keeps the symmetric profile. Its role is to cover a part with no CAM file, not the geometry, so it doesn't need to change. I should still check how the offset is derived from the profile string. The test now assumes the attribute code already produces 50 for this profile, and if it doesn't, that is a separate fix.